The row-population methods on DataRow2 have meaningless names (UF, UU, UN, UD, Ut). Every call site that fills a result row is hard to read and easy to get wrong. These members should carry descriptive names that say what each one sets or copies, and the row-filling logic should behave exactly as before.

Across the result-producing code, each row comes from a context or session call such as Bg. It is then filled through calls like UF(true), UU(values) and UN(columnMap). In this file the JSON-output branch does the same. The other branch calls UD("*") and builds a separate DataRow2 from RecordSink.Bq(), then hands it to Ut. Going by the arguments each call receives at the call sites, these names are SetDirty, SetValues, SetAttributes, SetContext and CopyFrom. I'm renaming the methods on DataRow2 rather than adding wrapper aliases, so only one name per operation survives.

Every caller has to move at once: this file, the XML, JSON, insert and update writers, and probably others I still need to grep for. Some sites call SetValues before SetAttributes and others do the reverse. I keep each site's order exactly as it is. Other opaque members, such as Bg, BW, Bq, pU, UM and gR, stay untouched for now. The existing tests over JSON and non-JSON output should pass unchanged, which confirms the rename alters no behaviour.